Saving a sales ticket in an open sales day (one article line plus a cash payment) does not come out right. An insert that depends on another line's instruction gets that line's key. The ticket, its detail and its payment must save and read back intact.

When an instruction I depends on another instruction IM, the ordering code places I in IM's container, just before IM. That container can belong to another line's instruction rather than the top-level batch Liste. For an InstructionInsert, nesting it there makes it pick up that other line's key. Its row then ends up attached to the wrong parent. So when the container is not Liste and I is an insert, I send it to Liste instead. The dependency is still recorded through I.Liens with IM.IdInsttruction, so ordering information is kept without the nesting.

Once the insert moves to Liste, IM is not necessarily in that list, and IndexOf returns -1, which Insert rejects. I clamp the position with Math.Max to 0, so the insert goes at the head of the batch and runs before the rest. Non-insert instructions keep the current nesting. A test should open a sales day, add a debit with one article line and an "ES" payment, save it, reload it, and check there is a single detail with the right total and payment.